The connection-point setup in this Word interop event provider is hard to read. Its locals are named tmp and tmp2, its GUID byte array casts every literal to byte for no reason, and it casts an already-typed value. It should read as clearly as the sibling event providers, with behaviour unchanged.

Init declares an IConnectionPoint local called tmp and a Guid called tmp2. It builds the event interface ID from a byte array where every element carries a (byte) cast. It passes both to FindConnectionPoint and then assigns m_ConnectionPoint through an explicit cast to IConnectionPoint. The out parameter is already IConnectionPoint, so that cast does nothing. The byte casts are also redundant, because integer constants in range convert implicitly in a byte[] initializer. The unclear names hide what the code does: looking up the connection point for one event interface.

I'll rename the locals to connectionPoint and eventGuid, remove the per-element casts, and assign connectionPoint directly. The byte values have to stay identical and in the same order, or the lookup targets a different interface. The comments about the GUID and the sink list still hold. Other event providers drop the same redundant cast, so this keeps them consistent. There is no behaviour change, so a build plus any existing event-subscription test is the check.